The custom event accessors in this forms code use a lock-free compare-exchange loop whose local variables are named handler2, handler3 and value2. These names give no hint of their role, which makes a subtle concurrency pattern hard to review. Rename them so the add and remove loops read clearly. Behaviour must stay exactly the same.

Both the add and remove accessors follow the standard lock-free pattern. They read this.handler into a local and snapshot it. They build a new delegate with Delegate.Combine or Delegate.Remove, then try to publish it with Interlocked.CompareExchange against the snapshot. If another thread changed the field in between, the loop retries. The logic is correct, but handler2 holds what the field currently contains, handler3 holds the snapshot the delegate was built from, and value2 holds the new delegate. Those numbered names make the loop condition hard to check by eye.

I'll rename them to current, previous and updated, and apply the same names in both accessors so the pair reads in parallel. Every expression, cast, argument order and the loop condition keep the same structure, so the generated code is unchanged. There is nothing else to change, because these are locals. Existing tests that subscribe to and unsubscribe from the event should pass unchanged. If such a test doesn't exist yet, I'd add one that adds a handler, checks that it fires, then removes it and checks that it stops firing.